Completion lists in the Visual Assist integration break when some completion items come without an icon. Building the image list for the presentation throws or misbehaves. The glyph lookup also fails to give a usable result for iconless items that still have text. Items without icons should just display without a glyph instead of breaking the list.

Right now, when the image list is built, the loop over m_presentation.Items reads item.CompletionItem.Icon.ImageId for every item. Any completion item whose Icon is null makes that throw a null reference exception, so one iconless item from a provider breaks the whole list. I'll skip items with a null Icon in that loop, since they have nothing to add to the image list. This is better than putting a placeholder image in the list, which would take a slot and could shift indices.

The glyph/text accessor has a matching issue. Resolving the glyph sits inside a try with an empty catch, so for an iconless item the failure is swallowed and the method carries on to whatever follows. After that block, if ppszText is non-empty, I'll set piGlyph[0] to 0 and return VSConstants.S_OK so the text still shows with a default glyph. Tests should cover a mix of items with and without icons: the image list should build without throwing, and the iconless items should still render their text.